Several test classes end a run the same way: they drop a ring from the world's obstacle pool onto the runner and wait for it to hit. Each class writes those steps out by hand, and the copies have drifted apart. Some always take the ring from world 0 instead of the current world. Some never return the ring to the pool, and one skips the short wait. Opening a menu panel from level 2 is also repeated inline.

There should be one shared, consistent way to end a run with a ring, and to open a panel from the menu, that every test uses. That way the tests behave the same and stay easy to read.

Right now `RunTests` has a private static `EndRun`. It places the first pooled object of `inObjsShuZu[ShijiDate.instance.shijieNow]` on the runner with `Play.AtRunner`, waits 0.1, then calls `RemoveInsObjOutofPool` so the ring does not linger. The other classes repeat this inline but differently. `RemoteTests` indexes world 0 and does remove the ring. `ItemTests` indexes world 0, waits, and never removes it. `ProgressTests` indexes world 0 with neither the wait nor the removal, and relies on its following "wait 4". Menu navigation is copied the same way: `Play.Level(2)` followed by "wait 0.1", "click UI/Menu/X", "wait 0.5".

I'll move the ring steps into the shared `Play` helper class as a public method and call it from every site, `RunTests` included, then delete `EndRun`. I'm keeping the `shijieNow` indexing rather than the hardcoded 0, because a ring from the current world is what actually ends a run there. The tests that used 0 probably run in world 0 anyway, but that still needs a quick check. A second helper will cover level 2 plus a menu button, taking prefs as params, so `WorldTests` can pass "shijieJieSuo=5" and "control_CunChu_Num=1".

There are edge cases to watch. `ProgressTests` now gets an extra 0.1s wait and a pool removal before its "wait 4", so the timing-sensitive assertions need a look. In `ItemTests` the first ring is absorbed by an item and the run keeps going. Removing that ring afterwards should help, since it can't be hit again, and the second ring should still end the run. The existing assertions are what pin this down: `gameOver` right after a ring with no protection, `gameRunning` when an item absorbs it, and the revive and end-screen flows unchanged in `RunTests` and `RemoteTests`.